When an existing cost center allocation is edited and saved with several rows for the same header and object, only the last row survives. Each row deletes the existing allocation for its header and object before it is saved, so it also wipes out the rows saved just before it. Saving an edit should replace the old allocation with the complete new set of rows.

Inside the save loop, every DTO with a non-zero Initial_Id builds a delete query through CostCenterAllocationDAL.DeleteCostCenterAllocation. That query is keyed on EntityConstant.ObjectMMHead plus CostCenterAllocationObjectHeaderId, and EntityConstant.ObjectMMDetail plus CostCenterAllocationObjectId. The loop runs it before saving that row. An edit can send several allocation rows for the same header/object pair. Row two's delete then removes row one, and so on, until only the final row is left. The comment already says the point is to clear the old allocation so old and new rows don't both remain. The goal is to clear it once per pair, not once per row.

I'll keep a HashSet<string> of cleared pairs, created before the loop. The key is the header id and object id joined with "|". The delete runs only when Initial_Id is non-zero and HashSet.Add returns true, so the first row of each pair clears old data and later rows skip the delete. One alternative is to delete everything upfront in a separate pass, but that means a second loop. Another is to key only on the header, but that would fail if one batch mixes objects. A test should save an edit with two or three rows for one pair and check that all of them persist. It should also use two distinct pairs and check that each is cleared exactly once.